On a system whose directory separator is not a backslash, the hardware library manager and the hardware replacement dialog get hardware folders wrong. Turning a model's full path into a folder relative to Hardware\Models fails, and search cannot open the folder tree down to a found file. The folder that gets stored, such as the LibDirName of a placed hinge, should be the plain relative name (for example "Hinges") on every platform.

Today the folder relative to the models root comes from IO.Path.GetDirectoryName(file).Replace(root, ""). The root is built by joining strings with literal backslashes, for example strLibDir & "Hardware\Models\". GetDirectoryName returns the path with the platform separator. So where that is not "\", the root never matches and the whole absolute path is kept as the folder. SearchFile has the same problem: it splits on "\" and rebuilds CAT_ keys with "\", so none of the keys match and nothing gets selected. My fix converts the backslashes in the root to IO.Path.DirectorySeparatorChar just before the Replace, and makes SearchFile split and join on that separator. I prefer this over rewriting every root with Path.Combine, because the roots are also concatenated elsewhere (strObjPathModels & strSrcDir & "\" ...), and changing them all would be a much wider edit. The same Replace pattern has to go into dlgHWReplacement, once for the tree-key case and once at each SearchFileInHWLibrary fallback.

For tests, I extend the existing hinge placement check so it also asserts that LibDirName is "Hinges". I also add a library-manager test: searching "ing" while the folders are still closed should select Hinge in the Hinges folder and add the term to the search history in ComboSearch.